The texture-swapping code in TextureLocalization keeps the current sprite's bounds in a variable named `bounds1`. The trailing digit suggests there are other bounds variables when there is only one, which makes the pivot calculation harder to read. Rename it to a plain, descriptive name and leave the behaviour exactly as it is.

The method gets the `SpriteRenderer` and casts the incoming texture to `Texture2D`. It then reads `image.sprite.bounds` into `bounds1`. From that value's center and extents it recovers a normalized pivot, so the replacement sprite keeps the same anchor. The "1" suffix implies a `bounds2` or some other counterpart, and nothing in this method has one. A reader ends up checking whether another bounds value was meant. Calling it `bounds` says what it is.

This is a local rename only. The declaration and the four uses in the pivot's x and y expressions change, and the arithmetic stays identical: negated center over extents, halved, plus 0.5. There is probably no other `bounds` local here for the new name to clash with, but I'll confirm the rest of the method compiles. Because behaviour is untouched, no new test is needed. If one exists, it should still find that a centered sprite yields a pivot of 0.5 on both axes.